When the Windows service stops, the polling timer keeps ticking and can relaunch the client right after the stop routine kills it. Two overlapping timer ticks can also both pass the "already running" check. Any failure while starting the client gets logged as "startup file missing", which hides the real error. Stopping should be final until the service starts again, ticks must never overlap, and logs should show the actual exception.

Right now `Init` reads `isDownloading` and then sets it in two separate steps. Two timer threads can both see false and both go on. I'll put the check and the set together under a lock on `InitTimer`. That object already exists and is shared, so I don't need a new lock field. Each tick also waits two seconds (`Task.Delay(2000)`) before it looks at the client. If the service stops during that wait, the tick still goes on to start the client. The stop routine needs to reach the timer, so I'll make `InitTimer` public. `StopAsync` can then stop it before the kill loops, and `ExecuteAsync` can start it again on a later start. After the delay, `Init` returns when `InitTimer.Enabled` is false.

The `finally` block probably resets `isDownloading`, so returning early from inside the try still releases the flag. I should confirm that. The catch-all currently writes the same "missing" message as the real file-missing branch. I'll capture the exception and pass it to `LogHelp.WriteLog` along with a stack trace. A test should stop the timer during the delay and check that no process is started. It should also fire two ticks at once and check that only one gets past the guard.